Across the gameplay scripts, null checks on Unity objects are written as explicit `(bool)x` casts: player controllers, job missions, job tables, spawned prefabs, doors and similar references. The casts are noisy and read like generated code, and they are written differently from the plain `if (x)` checks used in some places nearby. I want these checks to read naturally and consistently across the codebase. Runtime behaviour must stay exactly as it is, including how destroyed objects count as null. This is a readability cleanup, not a behaviour fix.

In this display-order component, every liveness check on a UnityEngine.Object-derived reference casts explicitly to bool before testing. Examples are `(bool)playerController` when counting show-order references, `(bool)jobMission` in UpdateOrderDisplay and AssignJobMission, and `(bool)jobTable` before ServerUnhappy and ServerRanOutOfTime. Nothing is broken. The cast calls Unity's implicit bool conversion, which is true for objects that are non-null and not destroyed. The problem is style: the casts are redundant and make the conditions harder to read, especially when joined with `&&`, as in the ContainsKey check.

I'm going to drop the cast and rely on the implicit conversion directly. In C# an `if` on a type with an implicit bool operator uses that operator, so `if (jobTable)` means the same thing as `if ((bool)jobTable)`. I am deliberately not switching to `!= null` or `is null`. The `is null` pattern skips Unity's overloaded equality, so a destroyed object would pass the check. `!= null` does keep Unity semantics, but it changes the wording more than this cleanup needs. The implicit conversion is the closest equivalent with the least noise.

The edge case to keep in mind is destroyed-but-not-null references. For example, a jobTable destroyed while the time-left coroutine is still running must still be skipped, and the implicit conversion preserves that. The same mechanical edit goes into the other gameplay scripts: dungeon docking and undocking, clothing customs, and UI canvases. There the element types are probably all UnityEngine.Object subclasses too, such as GameObject, PlayerController and HawkNetworkBehaviour. I'll still confirm that each one resolves to Unity's operator and not some unrelated conversion. No test is needed beyond the project still compiling. If anything is worth pinning down, it is that a destroyed jobMission or jobTable is still treated as absent.